Verify currently lets the token's own "alg" header decide which algorithm checks its signature. The algorithm should instead follow from the key the caller passes. A token whose header names a different algorithm should be rejected with the usual "Invalid signature.." error.

Right now Verify casts token.Header["alg"] to a string and asks JwtTokenEncoderFactory.GetEncoder for that algorithm. So the token, not the caller, picks how the key is used. I want the key's type to choose instead. A byte[] key means HS256, and anything else means RS256. Then I compare the header's alg with encoder.EncoderAlgorithmId and throw the same SecurityException on a mismatch before the signature check runs.

verificationSetup looks like a place for an allowed-algorithm list, but that would push the decision onto every caller, so I infer from the key. The catch is that only HS256 and RS256 are reachable now. Tokens using other algorithms will be rejected, and any caller relying on them needs a look. A missing alg header probably fails the comparison, unless the Header indexer throws first. That is worth checking.

Tests should cover four cases:
- A byte[] key with an HS256 token passes.
- A byte[] key with an RS256 header is rejected.
- An RSA key with an HS256 header is rejected.
- A header that matches but carries a bad signature still throws.